The evaporation box only works in a culture that uses a comma as the decimal separator. Its designer default, its fallback when the text does not parse, and its parameter-reset value are fixed strings that mix "0,90", "1,0" and "0.9". In other cultures the box's text is not read back as the intended value. The box should show 0.9 at start and after a parameter reset, and 1 after bad input, whichever culture is active.

The evaporation value is read with Convert.ToDouble, which uses the current culture. The texts the form writes into TextBoxEvaporation do not follow that culture. The designer sets "0,90". The catch branch writes "1,0", and its own comment admits this relies on a comma culture. The reset under the parameters menu writes "0.9". So under an invariant or point culture, the designer default and the fallback are not read as 0.9 and 1. Under a comma culture such as hr-HR, the reset value is wrong instead. I could change the reading side to always use one fixed culture. But users type into the box in their own culture, so I would rather keep the reading as it is. Each written value should come from Convert.ToString of a double, so writing and reading share the current culture. This also changes the fallback text in comma cultures from "1,0" to "1", so the existing box-reset test must now expect "1".

A new test should loop over the invariant culture and hr-HR and restore the thread's culture afterwards. For each, it should check three things: the box parses to 0.9 on open, to 1.0 after "x" is entered, and to 0.9 again after clicking parametriToolStripMenuItem. Separately, the run-count menu has the same kind of problem. Convert.ToInt16 on unparsable text would throw, so there I check it with TryParse and fall back to "1", the box's first value, and test that.